Saving a harvesting goes wrong whenever something fails. If the record is stored but the blank template for the next entry cannot be fetched, the user is told the add failed, even though the record was stored. If an update fails, the next Save creates a second copy of the record instead of updating it. After any failure the loader panel stays up and the variety lookup stays disabled. A pinned date also does not carry over to the next entry after a save.

Each of these should behave correctly: the right message, no duplicate records, a usable form, and the pinned date kept.

SaveToolStripButton_Click keeps a local `success` flag. It is set to true only after `SaveHarvesting` returns, so inside the catch it is always false. The "harvesting was saved but unable to fetch a template" branch can never run. The same branch also reads `ex.InnerException.Message` without a null check, so it could throw from inside the handler. Inside `SaveHarvesting`, both the create and update paths run a continuation. The continuation stores the result in `_harvestingBuild.Harvesting` and then fetches a new template through `GetHarvestingAsync`. If that fetch fails, the outer catch wraps the error as "Unable to add/update harvesting no. …". The user is told the save failed when the record is already stored.

The wrapper cannot tell the two failures apart, and a local variable in the click handler cannot be seen by the continuation. I am replacing the local with a field, `_isSaved`. The click handler resets it at the start of each save. The continuations set it as soon as the create or update result is assigned, before the template fetch. If the flag is set, the catch in `SaveHarvesting` rethrows the original exception, and the click handler shows the "saved but no template" message. I considered having `SaveHarvesting` return a status or throw a special exception type. A field needs the least change to the continuation shape already there.

When the record is stored but no template came back, the form still shows the stored data. Saving again from there must update that record, not add it a second time. So in that branch I copy `_harvestingBuild.Harvesting.HarvestingId` onto `_harvesting` and set `_isEditing` back to true. The fetch is the step that throws before `_harvesting` is reassigned, so `_harvesting` is probably still the record that was saved at that point. I also make the inner-exception read null-safe.

The update path clears `_isEditing` before the call, so `SetPinned` in the continuation treats the fetched template as a new entry. If the update itself fails, `_isEditing` stays false, and the next Save goes down the create path and produces a duplicate. The update catch therefore sets `_isEditing` to true again, whatever the failure was. Both catches also hide `LoaderPanel` and re-enable `VarietyLookUpEdit`; today they are left busy and disabled. The comment about clearing `_isEditing` should mention that the catch restores it.

`SetPinned` runs from the continuation, which is on a pool thread. It writes `HarvestingDateEdit.EditValue` directly, which is a cross-thread control access. That is probably why the pinned date does not appear on the next entry. I am marshalling that one assignment through `HarvestingDateEdit.Invoke`. The `_harvesting` field assignment can stay where it is. The variety branch below it should still be checked for the same problem.

Tests should pin the date, save a new entry, and assert that the date editor still holds the pinned date on the fresh template. A second test should seed a stored record, open it, force an update to fail, and save again. It should assert that the error is shown, the form is usable again, and no second record appears in the store. Ideally it also covers the case where the save succeeds but the template fetch fails: the "saved" message appears and a re-save updates the record.